EntityManager decides which simple NPCs to create from the sheet's NpcType string, and some of those names (mine, hide, item, door, and the eSNT_-style collection and teleport names) have no matching member in SimpleNpcType, so Enum.Parse fails on them. The guild and multi-match-room counter types also sit in gap numbers; they should take values clear of every known counter number.

Right now SimpleNpcType ends at Unknown = 9 and knows Collection and Teleport only by those names, so when a sheet's NpcType holds the eSNT_ form that EntityManager switches on, Enum.Parse has nothing to match. I add the eSNT_ names to the enum itself. Collection and Teleport become aliases of the existing members rather than new numbers, so either spelling parses to the same value, and the EntityManager switch can list the eSNT_ name without a duplicate case label. Mine, hide, item and door have no number anywhere, so they take 10 to 13, after Unknown. A test should parse every eSNT_ name, check that the two aliases equal Collection and Teleport, and check that the four new values stay distinct.

In ECounterType, ECT_Guild and ECT_MultiMatchRoom were put in the unused slots 27 and 28, even though nothing gives their real numbers. Filling gaps risks overlapping a number used elsewhere, so I move them past counter_break (35) and the 36 that ActivityEntrySheet uses, to 37 and 38. I also update the summary so it lists 27 to 29 as unused. A test should confirm that no two counter members share a value.